The field `fZo` in MainWindow holds the last pointer position over the overlay, but its name tells nothing about what it stores. Readers of the popup placement code cannot tell what the fallback is. It should have a descriptive name, and behaviour should stay exactly the same.

Two places write `fZo`: `OnOverlayPointerMoved` and `OnOverlayPointerPressed`. Each sets it to `e.GetPosition(Gav)`. The popup positioning code reads it when `GaW.CursorPosition` is null or cannot be translated into `dynamicParent`. The comment there even says "fZo is used when there is no pointer position," which is useless to anyone who doesn't already know what `fZo` means. I'm renaming it to `_lastPointerPosition`, which is what it holds. I'm not adding a separate accessor or restructuring the fallback, because the value is already captured in the right places.

The field declaration and every reference have to change together, including the two handlers and the comment. I'll also search the rest of the class for other uses. One caveat: `fZo` is captured relative to `Gav`, while the cursor branch translates into `dynamicParent`. The two only match when the parent is `Gav`. The rename leaves that as is. Because nothing behaves differently, the test is simply that the project builds and popup placement is unchanged.